Several toolkit behaviours are fragile and their tests do not pin them down. Rotation infos added to a line out of index order give wrong rotations. A line point reacts to a line move more than once, and a destroyed point still gets line-move callbacks. Signing out through the game center only counts as signed out when the app next resumes, so the state is stale until then. I want these fixed and covered. Infos should interpolate in index order however they were added. A point should follow each line move exactly once and stop when destroyed. Sign-out should take effect at once, and signed-out buttons should sign in again.

`NoLine.UpdateRotations` walks `mRotationInfos` in list order and interpolates between neighbouring pairs. It assumes the list is already sorted by `mIndex`. If a caller sets the info at index 2 before the one at index 0, the pairs come out wrong. I'll sort the list by `mIndex` at the start of the update rather than keep it ordered on every insert, because one sort where the list is used is simpler. In the existing line test I'll set the info at index 2 first, then 0, then 3. The expected rotation at distance 2 stays the same, which shows that order no longer matters.

`NoLinePoint.Start` adds `OnLineMoved` to `mLine.HandleLineMoved` and never removes it. Probably Start can run more than once for the same point, and then each line move would fire the handler twice. A destroyed point also stays subscribed, so the line keeps calling into a dead object. I'll remove the handler just before adding it in Start, so it is subscribed exactly once, and unsubscribe in a new `OnDestroy`, checking that `mLine` is not null first. The test counts `HandleMove` events. After one line move the count must be 1. After the point is destroyed and the line moves again, it must still be 1.

For the game center, `SignOut` only calls `PlayGameServices.signOut()`. The sign-out event fires later, when the resume check notices that authentication is gone. That is why the current test expects zero sign-outs until `OnApplicationPause(false)`. I'll have `SignOut` raise `OnSignedOut` straight away, so "click Out" counts one sign-out and `isAuthenticated` is false at once. The resume check must still catch a sign-out made elsewhere while paused: calling `signOut()` directly, pausing and resuming must bring the count to 2.

I'll also assert that, once signed out, clicking the achievements button authenticates again and does not print a second `showAchievements (none)` line. I still need to check whether that button already behaves this way. Separately, achievement progress and score tiers change in other code: `incrementAchievement` should get only the steps since the last report, and one game can reach several tiers. Those belong to the game-over tests, not here.